When a DDPO attachment row's employment date is validated and the return's period start is still empty, the 24-month relief check dereferences a null value and throws. This breaks validation of partially filled forms. Instead, that check should simply be skipped until a period start is entered.

The row validation computes the last day of relief as EmploymentDate plus 24 months minus one day. It compares that with data.PeriodStart.Value, and if the period starts later it adds the "prvih 24 mesecev zaposlitve" error to EmploymentDate. The code calls .Value on PeriodStart without checking it, and the comment even admits that this throws when PeriodStart is null. So a user who has filled rows but not yet the period start gets an exception rather than validation messages. I'll guard the comparison with data.PeriodStart != null and leave the EmploymentDate dereference as it is, since the surrounding block is presumably already reached only when an employment date exists. I'll also update the comment.

Tests should cover three cases. A null PeriodStart produces no 24-month error and no exception. A period starting exactly on the computed last day, for example 2012-03-14 for employment on 2010-03-15, passes. A period starting the next day is reported.